The retry loops in the établissement and fournisseur service adapters catch failures into a variable with the cryptic name `_iswcf_exception`. The same name appears in every method, both in the catch clause and in the call to `OnExceptionCall`. It makes the loops harder to read and step through in the debugger, and it gives no clue what the value is.

I want that caught failure to have a plain, ordinary name everywhere it appears. Retry decisions, retry counting and what is thrown must behave exactly as they do now.

Every adapter method has the same structure. Inside a `while (true)` loop it attempts the call. On the établissement side this goes through `CallMethod` with `SingleChannelCallParameter` wrappers, and on the fournisseur side it goes straight through `InnerInterface`. Any `System.Exception` is caught as `_iswcf_exception` and passed to `OnExceptionCall` together with `retryCount`. If that returns true, `retryCount` goes up by one and the loop tries again. Otherwise the else branch runs. The variable name is the only thing I dislike here. It is an unclear prefixed token, it repeats about twenty times, and it makes a simple catch-and-decide block look stranger than it is.

The fix is to give the catch variable an ordinary name, `exception`, in every retry loop in the file. I keep it identical in each method so the loops still read as one pattern. It also sits alongside the existing comments about `OnExceptionCall` receiving every exception type, which now read naturally against the code.

The code invites two bigger moves. One is to fold the repeated loop into a single helper. Given how many near-identical blocks there are, it is tempting. But that changes the call structure and stack traces, and it touches the nested-adapter case the comments describe, where one adapter's loop runs inside another's. That goes well beyond a readability fix. The other move is to strip the prefix from the `_iswcf_` parameter wrappers as well. I leave those alone on purpose. They sit next to method parameters with the same base name, such as `estDate` and `_iswcf_estDate`, or `etablissement` and `_iswcf_etablissement`, so removing the prefix would collide with the parameters. The caught exception has no such clash, so only it gets renamed.

The main risk is a name conflict. C# rejects a catch variable that reuses the name of a parameter or an enclosing local in the same method. So I check the parameter lists: `id`, `idEntreprise`, `etablissement`, `estDate`, `idEtablissement`, `etablissementsEnregistres`, `idEtablissementsSupprimes`, `listeEntrepriseId`, `listeFournisseurIdEtPerimetreId`, `noCpte`, `listeFournisseurId`, `idFournisseur`, `codeFournisseur`, `perimetreId`, `fournisseurId`, `code`, `dossierId`, `ancienCompte` and `nouveauCompte`. None of them is called `exception`. I still need to confirm that no local declared earlier in these methods uses that name. A class member named `exception` would only be shadowed, not rejected, but if one exists it deserves a look so the code reads unambiguously.

I also need to check the else branches and anything after the catch. If any of them refers to the old name, for example to rethrow or wrap it, it has to change too. A leftover reference would simply fail to compile, so a clean build confirms every use was renamed. Because the change stays inside this file, callers of the adapters and `OnExceptionCall` itself are unaffected. A catch variable's name is not part of any public surface.

Tests should pin down that behaviour is unchanged. The interesting case is a fake inner service or `CallMethod` that throws a known exception instance, with an overridden `OnExceptionCall` that records what it receives. It should get that exact instance and the `retryCount` values 0, 1 and so on, in order. The loop should stop retrying once `OnExceptionCall` returns false. A success after some retries should return the inner result unchanged. One case on each adapter family is enough, since the bodies are uniform.